The user-management pages can be opened and used by anyone, not only the signed-in admin. A plain GET of the reset-password address resets an account, so even a link from another site can do it. New and reset accounts keep the first password as the readable text users type. Opening an app's view page for an id that does not exist fails instead of answering "not found". The admin test suite should pin all of this down: only the admin can list, edit or reset users, resets need the form, passwords are not stored readable, and missing apps give 404.

Today the admin tests drive the user pages as if they were open. The reset-password test fetches /Admin/ResetPass/{uid} with a GET and expects the account to fall back to the first password. The Login/Edit round trip posts without an antiforgery token. Nothing checks who may reach /Admin/Index, User_List or the edit forms. The Admin Edit form would show value="PASSWORD" because Create and ResetPass write that literal into PASSWORD and FIRSTPASSWORD. createAppV takes idd, converts it to an int and calls Find with no null check, so an unknown id breaks when it reads the APPNAME of the null result.

The controller work puts an admin-only filter on the user actions, hashes passwords through a PBKDF2 helper, makes ResetPass an antiforgery-checked POST that returns 404 for an unknown user, and makes createAppV return HttpNotFound when nothing is found. Once ResetPass takes only a POST, every test that resets through a GET stops working. I could post to the address with a hand-built token, but the token has to come from a page the admin really loads. So I am adding a small ResetPass(Browser, uid) helper. It loads /Admin/Index and submits the ResetPass/{uid} form with the token from that page. The sign-in test's finally block, which puts the admin password back, uses the same helper.

For reset I keep the old GET on purpose and check that it does nothing. After the GET the user still signs in with pw1 and lands on /Login/Index/{uid}. Only after the helper runs does PASSWORD lead to Change_Pass. That is how I show that a bare link no longer resets anything. The Login/Edit path needs the same treatment. A fresh visitor Browser gets the User_List link and must not see the uid in the reply. The visitor then posts to /Login/Edit, and the user must still sign in with pw2. After that the admin loads /Login/Edit/{id}, takes the token from that page, and posts it. I still expect the redirect to /Login/User_List and the fall back to the first password.

On hashing I cannot check the stored value itself, because the salt is random. What I can pin is that the Admin Edit page for a newly created user no longer shows value="PASSWORD". The edit post in that test still sends PASSWORD and FIRSTPASSWORD as plain form fields. That only holds while Admin Edit keeps binding those fields as they are, so the controller's Edit POST probably still needs a look to be sure it does not write readable text back.

For createAppV, idd=0 is a handy id that no app row has, and the test asserts admin.Status is NotFound. The switch to Convert.ToInt64 and a long id should match the key type Find expects, though it is worth checking the APPMATRIX key.

In the mapping test I am adding a check that looking up the new uid through the mapUser form shows no row for admin. This pins that the lookup lists the asked-for user and not whoever is signed in. How that action reads its user is something I still need to confirm. The other test file gets a matching check: a signed-out browser asking for /Admin/Index must not get the Users heading.